The file dialog service does not build: its multi-select file dialogs refer to FileSelectionEnum.MultipleFiles, but the shared selection enum calls that mode MultiFile. Multi-file picking must compile again and open the picker in its multi-file mode, so callers can select several files at once.

Both ShowFileDialogAsync overloads pick FileSelectionEnum.SingleFile when singleSelect is true and FileSelectionEnum.MultipleFiles otherwise. They then pass the mode to ShowDialogInternalAsync, the second with parentFolder's full name or an empty string. The enum now defines Blank, Folder, SingleFile, MultiFile and the Select* values, and its comment says the picker uses Folder, SingleFile and MultiFile. MultipleFiles is not among them, so the reference no longer matches and the multi-select branch needs MultiFile. I'm renaming at the call sites instead of adding an alias member to the enum, because a second name for the same mode would blur the documented split between picker modes and explorer-panel modes.

The single-select path and the folder argument stay as they are. Other users of the old name probably need the same rename, which a project-wide search will find. A test should check that singleSelect false reaches ShowDialogInternalAsync as MultiFile, true as SingleFile, and that SelectionMode afterwards reports the mode used.